Several business-object properties are typed as plain strings or generic objects, even though they hold structured data. ItemAccountMapping is one of these, and PartReplacements is a list of object. Callers end up parsing or casting these values by hand. The properties should expose proper typed collections so that consumers get compile-time checking and can use the data directly.

In this class, ItemAccountMapping is a string and PartReplacements is a List<object>. Both really carry lists of structured records, an item-to-account mapping and part replacements. The string forces every caller to deserialize or split the value itself. The object list forces casts that fail only at runtime. The same loose typing shows up in sibling classes, for example OrderFinanceDetails, AccountBalances and UnitOfMeasure. So I'm tightening all of them together rather than adding parallel typed properties next to the loose ones. Keeping both would leave two sources of truth to keep in sync.

I'll retype the two properties as List<EMItemAccountMapping> and List<EMPartReplacement>. Any code that assigns strings or builds object lists will stop compiling, so those call sites and any mapping or serialization code need to be checked and updated. The types probably need to match how the data arrives, since serialized payloads must deserialize into them. A test should round-trip an instance with populated and empty lists. It should confirm that the element types survive and that a null list is handled.